The login window's Login button does nothing: clicking it neither checks the form nor signs the user in. It should reject an empty user name or password with a message, sign in against the server without freezing the window, show the server's error when sign-in fails, and respect a Cancel pressed meanwhile. On success it should remember the user's choices, including a remembered password the next start can fill back in, and close the window.

Login_Click has an empty body today, so the form's values never leave the view model. I'll check UserName and UserPW first, naming whichever is missing (the user name is reported first) through ErrorText and ErrorShow, and keeping the form enabled. IO.MaterialIO.Login is a server round trip, so it runs on a Task, with the form disabled by IsEnabled meanwhile. The user name and password are copied into locals before starting, so later edits to the fields don't change what gets sent. The result returns through App.Current.Dispatcher. IsEnabled comes back on before anything else so a cancelled or failed attempt can be retried. If isCanle is set, probably by Canle_Click, which I reset at the start, the answer is dropped. The result is a ClientOptions whose GetEnabled and GetEndpoint names are unclear for success and error text, but that is how the call reports them.

On success I set User and AppSession's current user, then persist UserId, UserName, RememberPW, IsAutoLogin and EncryptPW. That needs those user settings to exist on Settings. The password is encrypted with EncryptionUtils under the user name because InitialLogin reads it back that way, and EncryptPW is cleared when RememberPW is off. A test should store a password as Login_Click does, check the stored value does not hold it as plain text, and confirm a new LoginViewModel restores UserPW and RememberPW.